In the point-drop spawning code of DropLoot, the instantiated point popup sits in a local variable named `gold`, which is misleading because it is a point drop and has nothing to do with gold. The variable should have a name that matches what it holds, so the code is easier to read and maintain alongside the gold logic. Behaviour must not change.

The coroutine in DropLoot instantiates `PointDrop` under `PointsList.transform` at `this.transform.position + pos` and copies the prefab's name onto the new object. It then resets the world position after parenting and passes the transform to `GetPointText` along with `hole`. The local holding that instance is called `gold`, probably carried over from the gold-drop code. In a class that handles both gold and points, that name suggests the wrong kind of drop. I'll rename it to `point`, matching `GetPointText`'s parameter name. Unity's object naming (`point.name = PointDrop.name`) is unaffected, since only the C# identifier changes.

The rename is local to this method, so nothing outside it has to change. I'm doing it alongside the naming cleanup in GoldScript (`Disappear`, the `delay` parameter). There is no behaviour to test. A quick play check that point popups still spawn at the right world position and show their text is enough.